The generated WACP message classes for the file-system family still build their class IDs from raw integer casts to ClassGenus, such as 0, 16 and 18. Other generated families are moving to the named ClassGenus members, so these classes are now inconsistent. Casted integers hide which genus a class belongs to, and they can drift silently if the enumeration is reorganised. I want every file-system data, file-descriptor, extended-data and parameter class to state its genus by name. The wire values each class produces must stay exactly as they are today.

Each file-system class (CFileSysDFil, CFileSysDFileDesc, CFileSysDExtStd, CFileSysPSelector) has two constructors. The explicit-species one passes a WACPClassId and a version straight to the MOIB base. The derived one wraps a WACPClassId and a caller-supplied version in a DMOIB. In every case the genus comes from a cast integer. CFileSysDFil and CFileSysDFileDesc use 0, CFileSysDExtStd uses 18, and CFileSysPSelector uses 16. The family is also a cast, (ClassFamily)112. Reading these means knowing the WACP genus numbering by heart, and the rest of the codebase is moving away from that style.

The sibling files I'm updating alongside show the mapping I'm relying on. The flash classes move (ClassGenus)0 to ClassGenus.Data and (ClassGenus)16 to ClassGenus.Parameter. The command-line family uses ClassGenus.ExtendedData for its ext-dispatch class. So I'll make the same swaps here: 0 becomes Data, 16 becomes Parameter, and 18 becomes ExtendedData. Before relying on that, I still need to confirm that the ClassGenus enum defines Data as 0, Parameter as 16 and ExtendedData as 18. If any of those differs, the class IDs on the wire change and interoperability breaks. That check matters more than anything else in this change.

I'm deliberately leaving (ClassFamily)112 as a cast. The command-line and SpMET files do switch to named families, but I don't want to guess which ClassFamily member equals 112 without checking the enum. The flash file also keeps its family cast at 94 while gaining named genera. Matching that flash file keeps this change narrow, purely about genus. The version arguments, (ushort)200 for three classes and (ushort)202 for CFileSysDFileDesc, and the passed-through Version parameter stay untouched.

The edge case is any class where the cast value has no named member. Every value here (0, 16, 18) does have one, assuming the enum matches the siblings. Both constructors of each class must change together. If only one changes, the explicit and derived paths produce different class IDs for the same type, and derived-species registration stops matching. Further files in the project change too, so I should scan the rest of the file-system family, and anything else generated in this style, for leftover genus casts.

A test should build each of the four classes through both constructors. It should assert that the resulting WACPClassId has family 112 and the same numeric genus as before: 0 for the data and file-descriptor classes, 18 for the extended-data class and 16 for the selector. Serialising one instance of each and comparing the bytes against a known-good capture would pin down wire compatibility directly.